In the routine that checks whether each document row has already been processed, the flag holding that result has a vague name, `bAux`, that says nothing about what it means. I want it given a descriptive name so the processed/not-processed logic reads clearly. Behaviour must stay exactly the same.

Right now `bAux` is declared false near the top of the method. For each row it takes the result of `oDocumentoDC.SelectDocumentoProcesado` for the active type `TipoDoctoAct`. If that call returns false, it is overwritten by a second lookup for the service type `TipoDoctoServi`. When the flag ends up true, `bSalir` becomes false and `sErrorComercial` takes the `Msg` from the matching call. The logic is correct, but a reader has to follow both calls to work out that the flag means "document already processed". I'm renaming it to `bDocProcesado` so the name fits the Spanish naming the file already uses and matches the existing comment above the calls.

This is a pure rename, so I'm not touching the control flow. I'm also not folding the two calls into a single OR expression. The second call's `out Msg` has to run only when the first one fails, and a rewrite could blur which message wins. I need to update every use of the flag: the declaration, both assignments, and both checks. Existing tests for this routine should pass unchanged. It's probably worth one test that confirms a document found only under the service type still sets `sErrorComercial` from the second call.